In GuideMask, the setup code that locates the highlight target declares `centerX` and `centerY` on one line and only assigns them on the next two. This makes the center calculation harder to read than it needs to be. It should be tidied so each value is declared where it is computed, with no change in behavior.

The method reads the target's world corners and computes `diameter` from the canvas-space distance between `corners[0]` and `corners[2]`. It then declares two floats and, separately, sets `centerX` to the midpoint between `corners[0].x` and `corners[3].x`, and `centerY` to the midpoint between `corners[0].y` and `corners[1].y`. Those values build `worldPoint`, which is passed to `RectTransformUtility.ScreenPointToLocalPointInRectangle`. The separate declaration adds noise and leaves a short window where the variables exist but hold no value.

I'll fold each declaration into its own assignment and keep the arithmetic exactly as it is. I'm not going to combine them into one midpoint call like `Vector2.Lerp` or `(a+b)/2`. The corner-based formula makes it clear which corners are used, and rewriting it could subtly shift float results. Nothing else depends on the declaration form, so no other code needs to change. A check that the mask center for a known target stays unchanged is enough.